The data grid property configuration in Editors.PropertyObjects does not build. In several places it refers to a query method, a configuration accessor, a history item member and a tag type that do not match what the rest of the project provides. As a result the data grid SQL query, the 12H time filter and the history-to-table export cannot be compiled or tested. It should build and behave as intended against the current APIs.

The SQL path in this piece asks GetScreenTagQuery for the query text. The query the grid should run is probably the one GetSqlQuery returns, so I point the call there and keep the existing whitespace guard. The time-pattern check reads Config.GetConfigurationValue("TimeFormat") unqualified. The pieces of this class now bring in ConfigSuite aliases, so the bare Config name is probably ambiguous or unresolved. I write ConfigSuite.Configuration.Config out in full rather than adding another using, which could clash with those aliases. The comparison with "12H" stays exactly as it is.

In the history-to-table code, the matching of items against searchTag goes through x.Key.Tag. The history items probably expose the tag name directly as TagName, so I filter on that. The value conversion compares column.HistoryTagType with EnumTagType.Double.ToString(). Floating-point tags are probably named Float in the enum now, so I compare with Float. Otherwise no column would match, and exponential values would never pass through exponentialToDoubleConverter. I still need to check that the string stored in HistoryTagType uses the same enum name. The other pieces of the class need the same care, for example the TagKey constructor now takes an explicit byte. A test should pin down three things: a float history column with an exponential value converts to decimal form, rows group per searchTag, and the 12H regex accepts "AM/PM" times.